In TryPlatformOffset, the locals that hold the smallest and largest wheel support values are named `first` and `last`. That reads as if they track iteration order, not extremes, which makes the 2 cm agreement check hard to follow. Rename them so they say what they hold. Behaviour must not change.

TryPlatformOffset loops over _wheelContacts and finds a support height for each wheel, giving up if any wheel has none. It keeps a running minimum in `first` (which starts at positive infinity) and a running maximum in `last` (which starts at negative infinity), and it adds each value into offset. If the spread between the two is more than 0.02, it returns false. Otherwise it averages offset. The names `first` and `last` suggest the first and last wheel visited, so a reader could think the check compares only two wheels rather than the whole spread.

I'm renaming them to `lowest` and `highest` and changing nothing else. The starting values, the Mathf.Min/Mathf.Max updates, the > 0.02f comparison and the averaging all stay the same, so the result does not change. Both names are locals, so no other code refers to them.